The report screens have no end-to-end check that a freshly created transport order actually shows up where it should. Today the test suite only confirms that each report page renders its grid and an error notification. We want coverage proving that a new order appears in the transport order report list with its carrier company, that its detail page shows the loading and unloading places, the materials table and the creator, and that the customer carrier detail lists it only in the right direction. Without this, regressions in report filtering slip through unnoticed.

The existing report tests loop over page/grid pairs, fetch each page through AdminScreen.Get, and assert only that the data-grid attribute points at the expected list URL and that an error notification element is present. Nothing there creates data and follows it through the reports. So a broken query, a wrong join on the carrier, or a carrier/customer filter applied the wrong way round would still pass.

I will write one scenario test. It creates an order via TransportOrderScreenTests.NewOrder with a time-derived unique name and reads back its number. It then posts to TransportOrderReportList filtered from today's date with a large page size, and matches the JSON for that number followed by a non-empty CarrierCompanyName. Matching the raw JSON with a regex avoids pulling in a deserializer and keeps the check strict about the carrier being filled. On TransportOrderReportDetail I check for name+"L" and name+"U" cells, which are probably the loading and unloading places the helper fills in. I also check for at least one row in the materials table, flattening newlines first so the pattern can span lines, and for a non-empty creator span.

The direction check matters most. I fetch CR_CustomerReportDetail for customerCompanyId=2 with carrier=1. Rather than hard-coding the grid URL, I read the data-grid attribute with Regex and HTML-decode it, because the query string is probably entity-encoded. I assert it keeps carrier=1, that posting to it gives Total 0, and that the plain CustomerReportDetailList for company 2 contains the order number. This relies on company 2 being the customer NewOrder uses, which I still need to confirm in the helper. The file needs a System.Text.RegularExpressions using for this.